The line counter in the SIIPS file processing routine has a garbled, unreadable name (`_lenumlIbgn`). The name hides its purpose: it counts lines read from the destination file, and the count is appended to each SIIPS line. The counter should get a clear, meaningful name, with no change to behaviour or output.

In the reading loop over `srdestination`, the counter `_lenumlIbgn` is reset to zero before the loop. It goes up once per line returned by `ReadLine`, including empty lines, which are skipped for processing but still counted. It is then appended after a ";" at the end of each non-empty line. The name is unclear and does not match the French naming used nearby, such as `_ligneSiipsLue` and `_nbchampsLus`, so `_lenumligne` ("le numéro de ligne") fits the comment "Ajout du numéro de ligne".

I rename the variable everywhere it appears: the declaration, the reset, the increment, the comment about empty lines, and the concatenation. This is a local variable in one method, so no other file can refer to it. Counting stays exactly as it is, including empty lines, so the line numbers written out keep matching the physical line numbers in the source. A test can confirm that the output is byte-identical on a file that contains blank lines.